When a busy signal comes in during a contact call order, the phone state handling can crash if the current route has no destination set. It should skip the transfer quietly in that case instead of throwing, so the call flow keeps working.

In the busy-dial branch, the code casts ActiveService to ContactCallOrder. It then checks CanTransferByUser and that SelectedContactPhone is not null. After that it compares RouteState.Destination.Number with SelectedContactPhone.Number. Nothing checks RouteState.Destination itself, so when the route has no destination yet, reading Number throws a null reference exception. That happens before the transfer decision is made. The nearby comment says the transfer should only happen when the busy number is the selected contact. A missing destination cannot match, so treating it as "no transfer" fits the intent.

The smallest fix is one more null test on RouteState.Destination, placed before the Number comparison in the same short-circuit chain. That keeps the existing order of checks and the existing behaviour when a destination exists. The transfer also reads RouteState.CallRef.Value and HoldedRouteState.CallRef.Value. Those could probably be null too, but I'll leave them for a separate look rather than widen this change. A test should cover a busy event with a null destination: no exception, no Transfer call, and LatestBusyDial left untouched. A second test should confirm that a matching destination still transfers.